When a return is saved successfully but has no declarations to send, the end-screen progress bar misreports the step. Saving is the only step in that case, so the bar should read step one of one and fill to its middle.

In DesktopUltimateEndProgressViewModel, CurrentStepNumber returns 1 only while SaveState is not Success. Once the save succeeds, it falls through to logic that probably assumes sending steps follow. With an empty Declarations list, those steps do not exist. The step number probably overshoots the total, so BarLabel and BarBounds end up inconsistent with a one-step flow. The fix belongs where the step is computed. I will treat an empty Declarations list as the save stage being the only step, whether the save succeeded or not, and return 1. Patching the label or the bar separately would leave the two able to disagree.

The test should build a step with SendMode false, no tiles, SaveState Success and empty Declarations, then call Update. It should assert that BarLabel equals StepLabel formatted with 1 and 1 and that BarBounds.Width is 0.5. Returns that do have declarations should keep their current numbering, which I still need to check.